The position view model no longer builds against the current model and binding library. Several enum members and binding modes it uses have been renamed, and some `AddOneWay` calls on point-load collections no longer infer their type. Separately, the lattice girder comboboxes show wrong values. The L95, L120 and L140 types are forced to fixed numbers. Every other type converts the stored length so that it does not match the listed entries, which are heights in whole centimetres and chords and diagonals in whole millimetres. The view model should compile again, and each combobox should show the stored dimension in its own unit.

Today the view model wires the model to the view through `m_positionBindings`, `m_notOnPositionChange` and `m_bindings`. It names model enums directly: `EFatigueLoadingCase.stressRange`, `ESlabType.completeSlab` and `ESurfaceRoughness.undefined`. It switches nodes between `BindingMode.Suspended` and `BindingMode.TwoWay` around a position change. These names no longer exist in the libraries the project builds against. The enum members are now `StressRange` and `PrefabricatedSlab`, and there is probably no `undefined` roughness any more. The binding modes are now `Deactivated` and `Actived`. I have to follow those names. The spelling of `Actived` is unclear, but it is the name the library exposes.

For the roughness fallback I use `default(ESurfaceRoughness)` instead of inventing a member. The fallback only fills the target when the source chain cannot be evaluated. The `IsFatigue` binding still forces `rough` when fatigue is on. The slab-type bindings keep their meaning. Surface roughness is visible only for `PrefabricatedSlab`, and the base girder checkbox is disabled for it. The base girder flag is set by it while other slab types leave the checkbox as it is. I still need to check that `PrefabricatedSlab` really is the member that replaced `completeSlab` and is not a different slab kind.

The point-load bindings hand `SelectedLoadArea.PointLoads` to the add, remove, insert and clear commands and to the list itself. They apparently no longer infer a single generic argument, probably because the source and target property types now differ. Naming `IElementCollection<IPointLoad>` explicitly settles the overload without touching the view properties.

The real behavioural fix is in the lattice girder one-way bindings that drive the combobox `SelectedItem`. Each switch has a hard-coded arm for L95, L120 and L140: 7 for heights, 5 for bottom chords and diagonals, 8 for top chords. Every other type goes through `MeasurementBase<Linear, MeasurementUnit<Linear>>.Create(value, Linear.mm).ValueSI`. That treats the stored SI value as millimetres and converts it back to metres, so a 0.005 m chord comes out near zero instead of 5. The view's item lists are heights 6 to 40 cm and diameters 5 to 16 mm, so the selection never matches. I read each property through its unit indexer instead: `Height[Linear.cm]`, and `BottomChord`, `Diagonal` and `TopChord` with `[Linear.mm]`. This applies to both the assembling and the additional girder. I drop the fixed type arms. The other file now uses `ELatticeGirderType.EV`, and those older members are probably gone or at least should not override what the model stores. I keep the switch with only its discard arm so each binding keeps the same shape and the `0` fallback.

On edge cases, `Convert.ToInt32` rounds to the nearest integer, so a length that is not whole, such as 5.5 mm, lands on a neighbour. A height outside 6 to 40 cm leaves the combobox with no matching item. The suspend-and-reactivate sequence stays the same under the new mode names. Position bindings get `ForceTargetUpdate` before reactivation, and the `m_notOnPositionChange` nodes are only reactivated, so a loaded item keeps its stored sizes.

Other files need the same renames: `IViewController` and `Project.IPosition` must be namespace-qualified, `EVLatticeGirder` becomes `EV`, and `EventExtensions.CreatePropertyChangedArgs` is used for the change args. A test should pin several things. A model with a 0.12 m height and 0.005 m, 0.006 m and 0.008 m bars should select 12, 5, 6 and 8 for both girders. A `PrefabricatedSlab` should show roughness and force the base girder flag. The `StressRange` case should yield 1000000 load cycles. Loading a position should not overwrite stored sizes.